Several small robustness problems in the Garvenex integration. Reconnecting leaves the previous service instance alive. The "charged" flag for fidelity lines is overwritten by later rows, so an earlier non-zero price can be lost. The commission dialog is never released when the user confirms. Each should behave correctly and not leak resources.

In Connect, a new fsService is created on every call, probably in both the test and live branches, but a previous instance is never disposed. Repeated connects therefore leave the old service and its resources hanging. I release any existing fsService before the try block so every reconnect starts clean. In the loop that fills the fidelity rows, charged is assigned val != 0 on each matching row. A later zero-valued row then resets a true set by an earlier one. The flag should mean "any row was charged", so I accumulate it with charged || val != 0. A test should feed one non-zero row followed by a zero row and check that charged stays true.

In the commission form flow, frm is disposed only on the Cancel path and then the method returns false. On the OK path the form is never disposed. The rest of the method works from dt, not from the form, so I can dispose frm right after the cancel check. I still need to confirm that nothing further down touches frm.